Condition and monitor subjects use an inconsistent mix of names, and some code checks subjects that the subject lists never offer. Exported input and validation can therefore ignore the subject the user chose. Every condition and monitor should use one geometry-based set of subjects: Point, Curve, Surface, Solid and Reinforcement.

The temperature Dirichlet export chooses the selection suffix with a check on ConditionSubject.Mechanical. Mechanical subjects get the plain selection name and all others get "_&T". The subject lists ConditionSubjects_2d_Axisymmetric and ConditionSubjects_3d offer only the Gm* values, so this check probably never matches, and every temperature condition refers to the "_&T" variant. Other classes branch on User, Vertex, Element and AmGmParentCurve, which are just as disconnected. I am collapsing all of these into one set of subjects rather than keeping aliases. Parallel names are what let these checks drift apart in the first place.

With the unified set, the temperature condition follows the same rule I am giving humidity: a Point subject uses the plain selection name, and every other subject uses "_&T". The comment above this check still mentions mechanical conditions, so it needs rewording. Every comparison in the project against the old subject values must move to the new ones, as must the monitor subjects Element_edge and Reinf_element. Subject values stored in saved models probably need a look too. A test should export a temperature condition on a point and check for the unsuffixed SIMPLE SELECTION name on dof 2. It should also export one on a surface and check for the "_&T" name.